Code that is being brought into the shared helper class needs a few small collection and sequence utilities that the class does not offer today. These cover membership tests, treating a null sequence as empty, handing out a read-only view of a list, dropping null or empty strings, and a short null-or-empty check. Without them the new callers will not build, and each would end up with its own inline copy.

The helper class in the alleBex namespace currently holds only collection-type plumbing, ending in a member that throws NotSupportedException. It has no LINQ import and no general sequence utilities. The new layout-point and element code probably leans on these small operations, so I want them in one shared place. I'm adding System.Linq and keeping each helper a thin wrapper over LINQ. IsOneOf returns false when the candidate set is null. OrEmpty maps null to Enumerable.Empty. AsSequence projects through Select, so a caller cannot cast the result back to a List or array. It also rejects a null source with ArgumentNullException, because a silent empty result there would hide a bug.

WhereNotEmpty filters with string.IsNullOrEmpty, so whitespace-only strings stay in. I do that on purpose. IsNoE is the only extension method; that requires the class to stay static and top-level. It checks null first and then Any, so it enumerates at most one item. Tests should pin these behaviours down: null in IsOneOf, OrEmpty and IsNoE; the thrown exception from AsSequence; the result of AsSequence not being castable to List; and which strings WhereNotEmpty keeps. Callers in the other files still need a look to confirm the signatures match.